The R41 test code still uses the old underscore and all-caps names for the metres-per-second-squared acceleration unit and the GPS speed channel. These enum members are moving to PascalCase names, so this code has to follow or the R41 module will not build. Every reference in the R41 code should switch to the new member names. Nothing in the R41 results should change: speeds, accelerations, the steady-speed checks and the urban-reference acceleration factor must come out exactly as they do now.

In the report row, the urban-reference acceleration factor converts two values to metres per second squared by passing AccelerationUnit.Metres_Per_Sec_Per_Sec to AccelerationConstants.ConvertFromDefaultAccelerationUnit. One is Session.ReferenceAccelerationUrban. The other is the average accel of the WOT rows in the same gear, and an Any check guards that Average against an empty sequence. Because both sides are in the same unit, their ratio does not depend on the display unit. The member is probably being renamed to MetresPerSecondSquared, and VBoxChannel.GPSSPEED to GPSSpeed. With those renames the existing references no longer compile, so this is a pure identifier update. The conversion target, the Any guard and the arithmetic stay as they are. I could keep the old names alive as obsolete aliases on the enums, but that leaves two spellings for the same value. Updating the callers keeps a single name.

The same update applies to the calculation code. There, GPSSPEED selects the speed channel for velAtLine, velAtStart and velAtEnd, and for the minimum and maximum used in the steady-speed range check. After the rename I still need to search the whole project for any remaining use of the old names. That includes anything that stores or looks up these values as strings, because a name-based lookup would not show up as a compile error. A test should confirm that the factor is unchanged, for example reference 0.8 and average 1.6 giving 0.5, and that the start, end and line speeds still read the GPS speed channel.